The PowerPoint add-in's test session leaves shared state behind. After a session ends, the thread's synchronization context and the shared Settings' Application and OfficeVersion still hold what the session set. Other tests that read Settings, such as the configuration tests these tests should share a collection with, then see a dead PowerPoint instance. The session's wait also pumps messages differently from how PowerPoint's window runs them, so timer-driven message boxes may not behave as in the real host. A session should restore what it changed and wait the way PowerPoint does.

Today the session constructor installs its own WindowThreadContext as the current SynchronizationContext and creates a PowerPoint.Application. It probably also stores that application and an Office version in Settings.Instance. Dispose stops the add-in, closes the presentations and deletes the temp folder, but it never puts the context or those settings back. That has gone unnoticed because the ribbon tests ran in their own non-parallel collection. I want them in the "Configurations" collection with the settings tests, and there the leaked values would reach later tests. So the constructor should capture the current context, Settings.Instance.Application and Settings.Instance.OfficeVersion before changing anything, and Dispose should restore all three after the presentations are closed. I store the application as object, to match however Settings holds it. ArePresentationOpenCloseEventAttached is also set to false. I am not capturing it here, and whether it needs the same treatment still needs a look.

Wait currently spins Application.DoEvents and RunPosted until the deadline or until a message box is recorded. That is a busy loop on the test thread, not the modal loop PowerPoint's window runs while the add-in works. The add-in's notification timer and its message box probably depend on running inside such a loop. I want Wait to open an invisible, taskbar-less form with ShowDialog. A Windows Forms Timer at a 50 ms interval drains the posted work and closes the form once the time is past or something was shown. This is closer to the host than tuning the DoEvents loop. It also stops burning CPU between ticks.

Edge cases: the deadline is checked only on ticks, so Wait can overrun by up to one interval. A message box recorded between ticks is noticed on the next tick. ShowDialog needs the STA thread that Run provides, and the form and timer are disposed by their using blocks. Posted work still runs only through RunPosted on ticks, as before, only now from inside the modal loop.

The blank-slide test should no longer need a saved template, cleared repositories and a 10-second open. It should call Ribbon.StartNotifTimer for slide 2 and wait 5 seconds. Then it asserts that "Delete the blank slides?" came up and that one slide remains. That pins the modal wait. I also want a check that Settings and the context are back to their earlier values after the session is disposed.